In the attribute-probability form, switching the scheme combo box after the form is already open leaves the percentage grid broken under Mono. The DataGrid stays stuck on its first row, so the user cannot assign fields to the new scheme's states. Changing scheme should show the new scheme's states and let each row be edited.

When the scheme selection changes, the handler looks up the MELVAVANScheme from mgr.schemes. It then calls datatable.Clear() and adds one row per state, setting "State" from sh.States. That empties and refills the bound table in place. On Mono's DataGrid this leaves the grid on its first row once the form is visible. The first fill happens before the form is shown, so that path probably works, and the later refill is what breaks. Clearing was meant to drop any percentages already chosen. Replacing the table has the same effect.

So I use datatable.Clone(), which gives an empty table with the same columns. I fill it and set datagrid.DataSource to it again, which makes the grid start fresh. Other code that reads datatable should still work because it goes through the field and now gets the new table. I still need to check that nothing kept a reference to the old table. The test should start on "Default-Ascii", switch to "Default-Management", fill all three rows, and check that the saved attribute has the three percent fields and the scheme "Default-Management".